When the input is read from a file, the regex highlighter and the encoding test still colour positions in the input box, even though the box holds different text, so the wrong characters get marked. Matches and bad positions should be marked only when the text actually comes from the box. Separately, copying results that already contain CRLF line breaks puts mangled line endings on the clipboard.

Match positions from the regex run and failing positions from cmdEncodeTest_Click are offsets into whatever getInput returns. When chkUseFile is checked, that text is the file's contents, but highLightInputText still applies the offsets to txtInput. The existing comment even says they are applied to the input box all the same, which marks unrelated characters in the box. The simplest fix is to skip highlighting whenever chkUseFile is checked, in both places. Loading the file into the box first, or offering some other view to mark, would change what the user sees, which is more than this needs. The listing in the result text stays as it is, and I'll update the comment and the summary doc to match. Tests should use a temp file whose content differs from the box, check chkHighlight, run the regex and the encoding test with a non-ASCII character such as "€", and assert that txtInput's SelectionBackColor is not yellow.

The copy handler replaces "\n" with "\r\n", so text that already has CRLF ends up with "\r\r\n". I'll normalise CRLF to LF first and then expand it. A test should cover copying from both LF-only and CRLF result text and expect "r1\r\nr2" on the clipboard each time.